The store search test never checks what happens when the search bar is emptied. After a word with no results, clearing the bar should remove the "No results found" listing. Typing a new word afterwards should still bring its quick results. Without a test, a stale listing or a stuck search could ship unnoticed.

Right now the test in StoreJobTests types "zzq" into Search_Entry and waits for "No results found". It then types "lantern" straight away and waits for the Lantern Keeper and Tidepool Lantern entries plus the "View all games" button. It never sends an empty query. So two things go unchecked: that clearing the bar drops what it listed, and that an empty search does not leave the search pipeline unable to deliver later results. A cancelled or ignored empty request could swallow or delay the next word's results.

I'll put a step between the two words that types "Search_Entry=" and expects "typed". It then waits with app.Until until the render no longer contains "No results found". The existing lantern step that follows then shows the next results still arrive. Checking for the absence of the message, rather than some exact empty render, keeps the test independent of whatever placeholder the page shows for an empty bar.